When the main window closes, Monitor.Stop is called to stop monitoring. If monitoring never started, for example because there was no plate-camera panel handle, Stop throws a NullReferenceException. Stopping a monitor that never started should complete quietly, so that the window closes cleanly.

Right now Stop sets isClosing and then calls sysInitializer.Stop() without any check. The comment there already says this throws when Start never created sysInitializer. It looks like sysInitializer only exists after Start has run with a camera parent handle. So when the window closes before that point, or closes without a camera panel at all, it crashes on shutdown. My fix is to guard the call with a null check. I still set isClosing, because any work that might start later probably checks that flag. I'm not going to build a default initializer just so Stop has something to call, because that would mean initializing things for a monitor that never ran.

To test this, I'll create a Monitor with FormatterServices.GetUninitializedObject so that no constructor runs and sysInitializer stays null. Calling Stop on it must not throw. That covers the case where monitoring never started.